Record-status handling is inconsistent across the codebase. Different modules use different names for the same state: Replace, Update, Updated, Dirty and Modified all mean "changed", and None means "clean". New, NewOk and Inserted mean "new", and Deleted and MarkForDelete mean "to be deleted". One small, consistent set of status names is wanted, so that save logic reads and behaves the same everywhere.

In this TBM table class, the setAll-style loop writes rows whose Status is RecordStatus.Replace, and SetRow's switch sends Replace to UpsertTable. After the stored-procedure call, UpsertTable resets Status to RecordStatus.None so that a later setAll does not write the row again. Other modules call the same "changed" state Update, Updated, Dirty or Modified. A view model marks a row dirty by moving it from None to Update. That only works if every consumer agrees on the name, and they do not all spell it the same way. I am folding these into one vocabulary: Change for edited rows, Clean for unchanged rows, Insert for new rows and Delete for deletions. Here that means Replace becomes Change in both the loop and the switch, and the post-write reset becomes Clean.

I am renaming rather than aliasing the old names. Aliases would leave the drift in place. Every producer, such as the view models and the grid control, and every consumer has to move together. Otherwise a row marked Change by the UI never matches a table that still tests a removed name. Any remaining reference to an old name probably fails to compile, which helps catch stragglers. Comments that still say "None" or "Deleted" need a look. A test should mark a row Change, run setAll, and confirm that UpsertTable runs once and leaves Status at Clean.